When loading the info logs from local storage fails, the error path hand-writes the progress-dialog dismissal on the UI thread, with its own try/catch and log call. Other fragments repeat the same boilerplate. The dismissal should go through the project's shared UI-thread helper, so error handling stays consistent and the handler stays short.

In the background worker of GetInfoLogsFromLocalStorage, the catch block creates an exception notification and then calls loadingActivity_.RunOnUiThread. Inside that, a second try/catch dismisses ProgressDialog and logs any dismissal failure with Log.Error. The same inline pattern shows up in other fragments: the Filing grid click handler dismisses MainActivity's ProgressDialog that way. The copies report failure differently, through Log.Error in one place and CreateExceptionNotification in others.

I want to call DataUtil.RunActionOnUiThread(loadingActivity_, () => loadingActivity_.ProgressDialog.Dismiss()) and let the helper own the marshalling and the catching. I still need to check that it really catches and reports exceptions, because otherwise a failed Dismiss could bring down the app on the UI thread. One consequence is that the Log.Error context string goes away, and reporting becomes whatever the helper does. A test should force Dismiss to throw in this error path and confirm the exception is caught and reported rather than crashing the app.